The DocuShare tree control has several problems. Selecting a node and asking for its id always returns -1, and it throws when nothing is selected. When the download fails, the control still shows the listing left from an earlier refresh instead of reporting the error. A collection title containing "=" is split into the wrong columns and ends up misplaced. The generated loader scripts, which hold the user name and password in plain text, stay on disk after they run. Files are also left open when loading fails. All of this should work correctly.

I start with `ds_getSelectedNodeId`. It reads `treeView1.Nodes[SelectedNode.Index]`, which is the root node at the same position as the selected node, not the selected node itself. It then converts that node's whole tag to an integer. Tags begin with "c", so the conversion always throws and the catch returns -1. When no node is selected, `SelectedNode.Index` throws before the try is reached. The fix is to return -1 when `SelectedNode` is null, and otherwise read `SelectedNode.Tag` and drop its first character. A tag that still does not convert falls through to the existing catch.

The stale-listing problem comes from two places. `ds_getTreeFileFromDocuShare` deletes the old script before writing a new one, but it never deletes the old tree file. Then `ds_InitializeTree` judges success by checking whether `strBatchFile` exists. That file exists whenever the script was written, so the check says nothing about whether the loader produced a listing. I delete `strTreeFile` at the same point where the old script is deleted, and I change the check to `strTreeFile`. This check change is needed anyway. I also want the script deleted right after `proc.WaitForExit`, because it contains the plain-text login, and once that happens a check on `strBatchFile` would fail on every run. Deleting the old listing up front is simpler and more reliable than comparing timestamps. A loader that exits cleanly but writes nothing then produces the error box, and the tree keeps none of the earlier content. The delete runs only if the preceding calls succeed. On an exception the catch handles it, so I am not promising cleanup in that path. The DAVupDoc side writes its own CreateHierarchy script and should delete it after `ExecuteDSX` for the same reason.

In `ds_LoadTree`, every '=' becomes a tab before the split. That suits lines that use '=' as the separator, but in the tab-separated listing a title like "R=D" gains an extra column and the parent fields shift. I limit the replacement to lines that contain no tab, so both line shapes still parse. I considered splitting on tabs only, but that would break any listing written with '='.

There are resource leaks as well. `ds_LoadTree` opens a FileStream and the method that converts the tree file opens a reader and a writer. Any exception jumps to a catch that only shows a message, so the handles stay open. On Windows that can prevent the next refresh from deleting or rewriting the file. I move the declarations above the try, set them to null, and close them in a finally.

Edge cases I need to handle: the tree file may be missing on the first refresh, and `File.Exists` guards the delete. The tree view may have nothing selected. A loader may run and print nothing. A title may contain '=' inside a tab-separated line.

The tests need to pin several things down. Selecting Finance's first child and asking for its id should resolve to the "Archive" collection, and deselecting should return -1. After a load, neither DocuShareTree.dsx nor CreateHierarchy.dsx should remain in the app data folder. A fresh tree pointed at a loader that lists nothing should show exactly the "DocuShareTree Error!" box and contain no Finance node. A collection titled "R=D" should appear as a node, and validation should raise no message boxes. Checking that requires a test helper that closes message boxes automatically and records their captions.